The message-size calculation in this parts object no longer builds now that the trigger-object and header size helpers return a signed value instead of `UInt32`. The total should compile again and give the same byte count as before, so converted screen data keeps its layout.

`messageSize` is declared `UInt32` and adds `GetBaseSize()`, `GetTriggerObjectSize()`, `GetHeaderSize()` and several already-cast lengths. The helper return types have probably moved to a signed integer. Mixing `uint` with `int` in C# widens the sum to `long`, which cannot be assigned to a `UInt32` without a cast. The sibling parts objects hit the same error in their `GetSize` overrides around `GetTriggerObjectSize` and `GetVisibleTriggerObjectSize`.

The expression already casts the length terms to `UInt32` one by one, so I cast those two helper calls the same way. I won't wrap the whole sum or make `messageSize` a `long`, because it feeds fixed 32-bit fields. The sizes are never negative, so a per-term cast does not change the value. A negative result would wrap silently, which is worth noting but not expected. A test should build a sample object and check that `messageSize` equals the sum of its parts, matching the earlier count.